The demo page's live-slide setup no longer builds. When it creates the fixed cuts for the Normal, Small and Corner layouts, it passes its named arguments under older parameter names that the cut type no longer has. The call sites should use the cut's current parameter names so the page compiles again, with the same camera side, actor size and facing angle for each layout.

When live slides start, this code fills _liveSlideCuts with one cut at time 0 per layout. Actor gets a plain "upper_body" cut. Normal, Small and Corner each get a "slides_full" cut with a right-hand side, a size label ("normal", "small", "corner") and the optional palm angle. These three calls use the named arguments CameraSide, L2dCell and PalmDeg. The cut type now calls those parameters Side, ActorSize and FaceSlideDeg, so the named arguments do not resolve and the build fails. The new names also say more plainly what the values mean: which side the actor is on, how big the actor is drawn, and the angle at which the actor seems to face the slides.

The fix is to rename the named arguments at these three call sites. The values stay exactly as they are: "right", the three size strings, and palm, which may be null. I want to keep named arguments rather than switch to positional ones, because the constructor has several optional values and names guard against mixing them up. The Actor cut, the flag _cameraFollowsScene and the log line stay unchanged. I still need to search for any other place that builds this cut with the old names. A build check is the main test. After that, each layout should still produce a right-side cut with the correct size label, and the angle should be absent when palm is null.